The TDS importer no longer builds against the current domain model. The GNSS, TPS, position and quality types it fills have renamed members, enum values and method signatures, and the import class is now spread across several partial files. The main file still uses the old member names and still declares state that the other parts already rely on. Please bring this part of the TDS import in line with the current model so the project compiles again. Imported GNSS baselines, setups, TPS measurements and technical points must keep carrying the same values and roles as before.

This part of `TdsFileImport` is still written against the old model. It checks `EllipsoidHeight` on target positions and uses `DimensionKind.Dimension3`. It sets `PositionReference` on setups. It assigns roles such as `PointRole.BaseStation`, `RoverPositioning` and `TpsMeasurement`. It fills baselines through `DeltaX/DeltaY/DeltaZ` and `From`, and it reads the rover name from `ToPointID`. On the TPS side it writes `InstrumentSetup`, `Zenith`, `ChangeOfElevation`, `HeightOfRod` and `FaceKind.F1/F2`. The helpers in `TPSMeasurementExtensions` take `ref` arguments, and the result ends up in `CorrectedValues`. None of this matches the current model any more, so the fix is mostly a faithful rename. I must not change what gets stored.

The other parts of the import already declare `internal sealed partial class TdsFileImport`, so this file has to become partial as well. The constructor part already initializes `tpsReflectors`, `technicalPoints`-style collections and friends. The field block here probably has to move so that each field is declared exactly once across the partial parts. I'll check that `technicalPoints`, `stakeoutApplications`, `gnssBaselines`, the last-processed GNSS state, `tpsCorrection`, `tpsReflectors`, `angularUnit` and `linearUnit` all still exist in one of the other parts. With the fields and the `Blob`, `Converter.Common` and `Exceptions` references gone from this file, those usings become dead, and I'll drop them.

Most of the renames are one-to-one. `Z` replaces `EllipsoidHeight` in the NaN guards, `DimensionKind.XYZ` replaces `Dimension3`, and `PositionReferenceKind` replaces `PositionReference`. The roles become `GNSSBaseStation`, `GNSSRover` and `TPSMeasured`. The baseline uses `DX/DY/DZ` with `Source` and `Target`, and the target position is now computed from `SetupPosition`. The slant antenna height maps to `AntennaHeightKind.SlopeDistance`. For quality, the old `ErrorScale` property becomes `MeanError`, and the NaN fallback to 1.0 stays. The covariance terms now come from `CovarianceXY`, `CovarianceYZ` and `CovarianceXZ`, and the last term lands in `Q13` instead of `Q31`. The matrix is symmetric, so that is the same entry under its new name, not a change in meaning. For TPS, the measurement takes `Source`, `VerticalAngle` and `VerticalDistance`, the target takes `ReflectorHeight`, and the final coordinates go into `technicalPoint.Position`.

Two points need more care than a rename. First, the measurement no longer has a `Reflector` property, so I'll drop that `GetOrAdd` on the measurement. The target still gets its reflector from `tpsReflectors`, so reflector bookkeeping isn't lost. Second, the extension helpers now use `out` parameters, so the local variables no longer need to be initialized before the call. I only use them when the helper returns true, so a failed calculation still leaves `VerticalDistance` and `Position` untouched.

The face rule keeps its exact condition. A NaN zenith or a zenith less than or equal to π gives `FaceKind.One`, and anything larger gives `Two`. I'll qualify the name as `Dom.Tps.FaceKind` because the property and the enum share a name inside the initializer. In the TPS path, the placeholder position no longer needs a nested `CoordinateReferenceSystem`. I'll construct it from `DimensionKind.XYZ` alone and check that this constructor gives the same empty 3D position.

Tests should cover the following. A GNSS base record should yield a point with `GNSSBaseStation` and a stakeout-reference setup with zero antenna height. A baseline record should create a `GNSSRover` point named from `PointName`. Its DX/DY/DZ should match the record, and its `Source` should be the last processed setup. Quality should map Q12, Q23 and Q13 from the covariance fields, with a NaN error scale becoming 1.0. For TPS, a zenith of exactly π should give face One and one just above π should give face Two. When the target calculation succeeds, the point's `Position` should be set.